The history job tests (templates, history management, history packages) carry their own private copy of the helper that plays the user in modal windows. They also carry their own reflection shortcuts for reading private controls and invoking click handlers. The test project already has a shared driver for this work, so the logic now lives in two places that can drift apart. A fix to one copy, such as how unexpected message boxes are handled, would not reach the other. These tests should use the shared driver, keep their behaviour, and drop any leftover imports they no longer need.

HistoryJobTests defines a nested User class. It holds a WinForms Timer ticking every 100 ms and a queue of steps, where each step pairs a form predicate with an action. On every tick it finds the last visible, undisposed form in Application.OpenForms. If that form is a MessageBoxForm the next step does not expect, it reads the private msgbox_text field, records it as "unexpected: …" and closes the box with OK, so a test fails instead of hanging. Otherwise, when the head step matches, the step is dequeued and run through BeginInvoke so it can open windows of its own. Beside this class sit two static helpers: get<T> reads a non-public instance field by name, and click invokes a handler method with null and EventArgs.Empty.

All of that is general-purpose UI driving, not history-specific. The project probably already has a UiDriver class serving the same role for other test classes, because this file is the only one I change. So the problem is duplication: a second copy that must be kept in step with the first. I want to delete the nested class and both helpers, and point every test here at UiDriver. That means UiDriver for the using blocks, and UiDriver.get and UiDriver.click for the reflection calls.

I could have kept User as a thin subclass or wrapper around the shared driver to shrink the edit. That would still leave a private name that hides where the behaviour lives, for no gain. Calling the shared type directly is clearer. I keep the local variable name user, since it still reads as "the user" inside each scenario and keeps the edit mechanical. The file-specific helpers stay here: record, start, select, find and loadHistoryList all deal with this program's history data rather than generic driving.

This only works if UiDriver's surface matches what the tests rely on, and that still needs a look before I build. The tests need a chainable then<T> that returns the driver, answer(DialogResult), a done property, and a public messages list whose first entry the package test asserts equals "実況履歴パッケージを作成しました。". The driver must also be IDisposable and stop its timer, and offer static get<T> and click with the same binding flags. I especially want to confirm it handles an unexpected message box the same way: it should record and close the box rather than leave the test blocked. It should also dispatch through BeginInvoke, because the NGBox step opens from inside an EditHistoryDlg step. The same holds for the delete flow, which answers two message boxes in a row.

The Quarivex.lib.lib2ch import looks unused in this file once the nested class is gone, probably left over from an earlier shape. I drop it and let the compiler tell me if anything here still needed it. System.Reflection stays, because the history-management test still fetches treeViewCategory_AfterLabelEdit through reflection directly.

No new tests are needed. The existing scenarios already pin the behaviour: a template is created, renamed and deleted; categories are added, renamed, reordered and deleted; histories are copied, cut, pasted and reordered; an NG entry is saved; properties are shown; and a package round-trips. Each asserts user.done and the saved results. If they all pass under the shared driver, with messages captured in order and no stray "unexpected:" entries, the move is faithful. A quick check that a deliberately wrong step still fails rather than hangs would confirm the guard carried over.